Parallel pipe removal and inline isolating-valve replacement both need to decide which of two pipes is dominant. Today only series pipe merging can make that choice. The two operations should use the same rule as series merging: the same DominantPipeCriteria values, the first pipe winning on a tie, and an error for an unsupported criterion. That way a user's choice of criterion means the same thing in every operation, and there are no copies that drift apart.

GetDominantPipe currently lives as a protected helper in the series-merging class. It reads both pipes through GetPipeComparisonDataByID and compares length, diameter or roughness. The comparisons are strict, so a tie leaves the first pipe dominant. LongestPipe shares its branch with MaximumLength, LargestDiameter shares its branch with MaximumDiameter, and any other value throws "Dominant pipe criteria not supported". The new parallel pipe remover calls GetDominantPipe(ActionID, partner, …), and the inline valve replacer takes a DominantPipeCriteria option. Copying the helper into each of them would risk the tie rule or the aliases drifting apart. Instead I move it unchanged into the class that already holds shared helpers such as the tolerance comparison and GetTotalBaseDemand. That class is probably the common base of all three operations, but I still need to confirm they all derive from it. I also need to check that GetPipeComparisonDataByID and CPipeData are reachable from there.

The body stays exactly as it is, so series merging behaves the same. Because the parallel remover passes ActionID first, a tie keeps the action's own pipe and removes its partner. Tests should check each criterion in both orders of the pipes, including the two alias pairs. They should check that equal values return the first pipe as dominant, that an unsupported criterion throws, and that series merging still picks the same dominant pipe as before the move.